The end-to-end test for Production Trending searches by the logged claims sample without first checking that the page actually offers that sample. Now that the sample list follows the selected sample type, the test should confirm the sample is listed when the report opens. Otherwise a search on a missing entry could pass or fail for the wrong reason.

Right now the test opens Production Trending from the menu and throws away what `ATests.OpenFromMenu` returns. It then clicks `bt_Search` with `cldd_SampleType` "0" and `dd_SampleTitle` "61104", and checks the monthly row. The sample title list probably now depends on the sample type. The interface test had to post back `cldd_SampleType` to "1" before searching with title 9001. If the sample isn't in the list, the search posts a value the page never offered, and the test tells us little.

For type 0 I don't add a postback, because it seems to be the default that the page loads with. Asserting on the opened page's markup is the cheaper and more direct check: it should already contain ">P14 Logged Claims Sample<". I anchor the text with the surrounding angle brackets so it matches the option label exactly and not some longer text. What the test should pin down is that the sample logged earlier appears as a choice on open, and that it is then counted in the current month's row.